When Android recreates the control mode detail screen, for example after a rotation or after the process is killed and restored, the mode's name and description come back empty. They should survive recreation so the screen keeps showing the same content after the system rebuilds it.

Today ControlModeDetailFragment.NewInstance creates an empty Arguments bundle but writes name and description straight into the private fields _name and _description. When the system recreates the fragment, it calls the default constructor and restores only the Arguments, so those fields stay null. The doc comment already admits this. The fix is to put both strings into the Arguments bundle under "name" and "description" and read them back into the fields in OnCreate. That way the rest of the fragment can keep using the fields unchanged. I prefer Arguments over saving in OnSaveInstanceState because these are construction inputs, not user state.

I'm applying the same pattern to InfoFragment. OperatingFragment also loses its constructor parameter and stores isWinter as a boolean in the bundle. A test should recreate the fragment, through rotation or "don't keep activities", and check that the name and description are still displayed.